The Google Drive destination prepares its files provider (backup folder, path lookups) while the connection is still being set up, not once it is actually up. That setup can run before sign-in has finished, so the backup folder may be set up against a connection that is not ready. Teardown is tied to the start of a disconnect in the same way. Separately, when an upload fails and no authorization state is available, the error handling can itself fail with a null reference instead of reporting the real error. Provider setup should happen only after the connection is established, and error reporting should never crash.

Right now the provider's constructor subscribes `OnConnecting` and `OnDisconnecting` to the connection's Connecting and Disconnecting events. If the connection is already active, it calls the connect handler directly. `OnConnecting` reads the configuration and prepares the files provider, which needs a working Drive service. Connecting probably fires before authorization completes, so that work can run too early. The fix is to subscribe to the connection's completed events, Connected and Disconnected, and rename the handlers to match. The connection class probably needs to raise those events; that is part of the wider change and still needs checking. The constructor's fallback for an already-active connection stays, now calling `OnConnected`, and its comment is updated. `OnDisconnected` still keeps the path cache; only a change of authorization clears it.

In the upload error path, the size hint compares `state.AccessTokenExpirationUtc` to now. If `state` is null, that throws and hides the original exception. Changing it to `state?.` makes the first comparison false when there is no state, so `&&` short-circuits. The later `state.AccessTokenIssueDateUtc` is then never reached with a null state. The hint still needs an expired token, a known issue time and the "Invalid Credentials" message.

The file imports both System.IO and Drive types. An unqualified `File` would be ambiguous, so I am adding an alias that points `File` at the Drive v2 data type.

Tests should pin down three things. The provider must not prepare the folder on Connecting, but must prepare it on Connected. A provider created against an already-active connection must still prepare the folder. A failed upload with null authorization state must surface the original error.